The search-category model's OriginalHashValue is recomputed on every read from the current IsNew and name, so it drifts once the existing element is set or cleared. It should capture the state at construction, so later code can tell whether the item changed.

Right now the OriginalHashValue getter builds a fresh CryptoFacade hash from IsNew concatenated with SearchCategoryName on each access. IsNew is derived from ExistingElement, so assigning or clearing that element after construction silently changes the "original" hash. A value named "original" that tracks live state can't serve as a baseline; any comparison against a current hash would always match.

I'll make OriginalHashValue a get-only auto-property and compute it at the end of the constructor, after SearchCategoryName and ExistingElement are assigned, so IsNew already reflects the passed element. Placement matters: hashing before ExistingElement is set would always record the null/new state. I'd still check whether any caller relied on the live behaviour, and whether a separate current-hash exists for comparison. A test should construct with and without an existing element, then change ExistingElement and confirm OriginalHashValue stays as it was.